When building a query string or a header line outside the context of a particular logged event (for example, a fixed test call or a setting with no alert tokens), callers still have to pass an event log entry. They should be able to omit it, so such one-off uses stay simple.

MakeQueryString and MakeHeadString both take a key, a value and an EventLog.LogInfo. They return an empty string when the key is blank. Otherwise they pass the value through AlertToken.Replace with that info and then URL-encode it or join it as "key: value". The info parameter is always required today. So any caller that has no event at hand, which probably includes new screens such as the stay-history form built on EventLog, has to pass null explicitly or invent a dummy entry.

I'm making info an optional parameter that defaults to null. That keeps every existing call source-compatible and avoids a second overload per method. The catch is that AlertToken.Replace must tolerate a null info. I still need to check that it leaves event-specific tokens alone, or blanks them, rather than throwing. A test should call both methods without info and check that they return the encoded pair or the header line, and still return "" for a blank key.